Two local variables in the screenshot and panorama capture coroutines have confusing names. In the effect-image capture, a local is named `Rect`, which is the same as the Unity type it holds, so the constructor call and the three `CaptureCameraThread` calls are harder to read than they should be. In `AddVRImageThread`, the saved camera rotation is called `oldCamRoat`, which is misspelled. I'd like both renamed to conventional, correctly spelled camelCase names, with no change in behaviour, so the capture code is easier to read and maintain.

The effect-image coroutine builds a `Rect` from `SelectedSaveImageType.m_SelectedSaveImageType.m_ResolutionSize` and stores it in a local that is also called `Rect`. It then passes that local to `CaptureCameraThread` on one of three paths: no `SViewManage.instance`, the D3 view, or the bird-view camera. C# allows a local to share its type's name, but this one reads as if the type itself were being passed. Separately, `AddVRImageThread` saves `Camera.main.transform.rotation` into `oldCamRoat` before levelling the camera and restores it after both captures. "Roat" is just a misspelling of rotation.

I'm going to rename the first local to `rect` and the second to `oldCamRotation`. Lower camelCase fits the other locals and removes the clash with the type. I considered a more descriptive name like `captureRect`, but `rect` is enough here because the value is used only within a few lines of where it is created. Both variables are purely local, so no field, signature or serialized data depends on their names. That means no other file needs touching and nothing reflective can break.

Every use has to be updated. That covers the declaration and the three capture calls for `rect`, and the declaration and the restore assignment for `oldCamRotation`. Missing a reference to `Rect` would not go unnoticed: it would bind to the type name and fail to compile. The new names must also not shadow anything else in the enclosing scopes, and as far as the surrounding lines go, neither `rect` nor `oldCamRotation` is already in use. The new `Rect(...)` expression itself keeps using the type name, which is correct. The logging, the view-mode branching, and the point at which the rotation is restored all stay exactly as they are.

Since this is a pure rename, the check is that the project compiles and behaviour is unchanged. A capture should still produce an image at the selected save resolution from the correct camera for each view mode. After the VR capture, the main camera should return to the rotation it had before levelling.